The plugin controller tile creates its control group ID and function group IDs by name alone. Group definitions are now built per assigner regularity and regular index, so lookups by bare name no longer identify which definition applies. Make the tile request its controls and its test, meter-calibration and normal function groups scoped to the plugin controller tile, so the correct groups are applied.

When the tile is fully initialised, it builds a ControlGroupId for "PluginController.Controls". It then chooses one FunctionGroupId. That is "PluginController.TestFunctions" when InTestMode is set, "PluginController.MeterCalibrationFunctions" when m_meterCalibrationActive is set, and "PluginController.Functions" otherwise. It traces the pairing and applies it. All four IDs use the name only. The assigner config side probably now constructs groups such as ControlGroup("PluginController.Controls.System", regularity, regular). Identifiers that omit regularity and regular probably won't match those definitions, or they match ambiguously.

The smallest fix is to pass AssignerRegularity.PluginControllerTile and regular 1 into every ID constructor. The names and the selection logic stay unchanged. I apply it to all three function-group branches, not only the normal one, because a missed branch would fail only in test or calibration mode. I still need to check that the config actually registers these names with PluginControllerTile and index 1, and that 1 is the right index rather than 0. A test should enter each of the three modes and confirm the resolved group matches the registered regularity and index.